EditOrderCommand can currently execute with any parameter, including null or a non-product object. AddOrderCommand only executes when given a product. Editing an order should follow the same rule, so the UI disables it when no product is selected and EditOrder never receives a bad argument.

EditOrderCommand is built lazily as a RelayCommand from the EditOrder action alone. It gets no can-execute predicate, so it probably reports itself executable for anything, null included. AddOrderCommand already refuses anything that is not a ProductModel, and the existing test checks this for a fresh ProductModel, for null, and for the view model itself. The simplest consistent fix is to pass the same predicate, OrderCommandsCanExecute, as the second RelayCommand argument when creating _editOrderCommand. I am assuming that predicate is what AddOrderCommand uses, and I still need to confirm that. Sharing it is better than writing a separate check inside EditOrder, because WPF's command binding then disables the bound controls.

The test should cover both commands with the same three cases, so I am widening it into a loop over AddOrderCommand and EditOrderCommand and renaming it to reflect that it covers both order commands. That pins down that the two stay in step if either one changes later.